The embedded web browser view does not reload its page when a new manual version is published, so users keep reading stale content until they reopen it. Script errors raised inside the loaded page also go unhandled. The view should refresh on a manual-version update and deal with page script errors itself.

Today the view constructor subscribes only to RotateScreenXME through CrossModuleCommunication, on the UIThread, before setting DataContext to _viewModel. In the document-completed path, the code stores _webBrowser.Document in _htmlDocument and then sets up the context menu if _initContextMenu is not yet set, but nothing listens to errors from the page's window. I want the view to also subscribe to ReloadManualVersionXME and route it to a ReloadForUpdate handler on the UI thread, the same way rotation is handled. Marshalling to the UI thread matters because reloading touches the WebBrowser control directly. ReloadForUpdate and Window_Error must exist in this class, and their bodies still need to be written or checked.

For script errors I hook Window.Error right after grabbing the document. A subscription in the constructor would not work, since the document and window are probably replaced on each navigation and only exist once a page has loaded. This handler runs on every document completion. If the window object stays the same across loads, the handler could attach more than once, so I need to check that. Tests should confirm that the ReloadManualVersionXME event reloads the page and that a script error in the page reaches Window_Error instead of showing the browser's own error dialog.